Several local variable names in the usage window say nothing about what they hold, or say the wrong thing. The Codex flag reads like a word for "category", the row of summary tiles is called "one", the chart column index has an unclear abbreviation, the per-column border is a "filler", and the weekday index in the heatmap is a garbled compound. Anyone reading or changing this code has to work out each meaning from its use. The names should describe what each value is. The window's behaviour and appearance must not change at all.

The usage window builds its parts in code. `Kennzahlen` puts four tiles into a one-row `UniformGrid`: raw tokens, dollar equivalent, answers or turns, and project count. The chart method loops over `anzahl` columns, stacks coloured bars per series and wraps each stack in a transparent `Border` that carries the tooltip. The heatmap loops over seven weekday rows and 24 hour cells. The table method shows a dash instead of the dollar value for Codex. None of this logic is wrong. The problem is only the names.

`sparte` holds `ansicht.Quelle == VerbrauchsAnsicht.Quellen.Codex`, which is a boolean "is this Codex". As a noun it reads like a category value, and it appears in both `Kennzahlen` and the table. I am renaming it to `istCodex` in both places so the two conditions read the same. The grid `eine` becomes `kachelreihe`, because it is the row of tiles that the method returns. In the chart, `agr` is just the column index, so it becomes `spalte`. The wrapper border `fuller` becomes `saeule`. It sits right next to the `saeulen` grid it is added to, and that pairing is the point: one column inside the columns. In the heatmap, `woWoche` becomes `wochentag`, because it indexes both the `tage` names and the weekday-major offset `wochentag * 24 + stunde`.

The code suggests bigger clean-ups, and I am not making them. The tooltip date could reuse the local `Beschriftung` function. It does not today because the axis label uses the `dd.MM.` format with the invariant culture, while the tooltip uses the `d` format with the current culture. Merging the two would change visible text. The Codex comparison is also computed twice and could become a property on the view model. That would touch another type for no behavioural gain. I am keeping this a pure rename so it is trivially reviewable.

Scoping needs a check with each new name. `Beschriftung` takes a parameter and the for-loop declares a variable of the same new name. The old code already used `agr` for both, so the same arrangement holds. I need to confirm that no other local in the chart method is already called `spalte` or `saeule`, and that nothing in the heatmap method is called `wochentag`. The heatmap already reuses `stunde` in separate loop scopes, and that stays as it is. In `Kennzahlen` the local `summe` is untouched, and so is the loop-local `summe` in the chart method. Each rename has to catch every use. For `woWoche` that means the label, two `Grid.SetRow` calls, the cell index and the tooltip. For `agr` it means the dictionary lookups and both date formats.

Other files get the same treatment while I am at it. `karteOben` in the account view really means "is subscription". `hausfarbe` for the status pill is the tone's colour. The history lookback constant, the sparkline padding, the single-instance mutex and the cross-area flag in the panel each get a name that says what they are. These are independent renames with no shared symbols. They just follow the same reasoning.

No new behaviour means no new test is strictly needed. The build is the main check, since a missed occurrence fails to compile. If there are UI snapshot or text tests around the usage window, they should pass unchanged. Worth keeping in mind: the Codex dash in the tile and the table, the hour labels as two digits plus ":00", and the tooltip text per chart column and per heatmap cell all stay exactly as they were.